The Board class has a few local variables with names that say nothing about what they hold. In the tile-picking loop the touch point and the tile's flattened position are called pos1 and pos2. In the two routines that write the current and previous block layouts into save data, the slot offset is called index2. Anyone reading the save code or the distance check has to work out what each one means. I want these locals to have descriptive names so the code reads clearly. Picking, saving and save-data layout must behave exactly as they do now.

In the tile lookup, the loop builds two Vector3 values with z set to 0. One comes from the touch position and one from each tile's transform position. It then takes the distance between them and compares it to 0.8f. The names pos1 and pos2 hide which vector is which. The comment just below already talks about the pick radius and the first tile in range, so the names should match that idea. I'm renaming them to touchPos and tilePos. The construction, the distance call and the threshold all stay as they are.

The current-block and previous-block save routines each loop over bList, and for each block over j from 0 up to 2. They compute GetId * 2 + j and write the tile type into currentBlock or prevBlock at that offset, or 0 when the block has fewer than j+1 tiles. That offset is stored in index2, which reads like a leftover counter. blockTileIndex says what it is: the position of one tile of one block in the flat save array. I'm renaming it in both routines for consistency, but keeping two separate locals. Pulling the body into a shared helper is tempting, since the routines differ only in which arrays they write. But that would change structure, and this should be a rename only.

I'm leaving the nearby oddities alone: the non-standard `>	j` spacing in the prev-block routine, and the fact that the 0.8f radius does not scale with boardRatio. Behaviour must not change. Each name is local to its method, so nothing outside this file refers to it. I still need to check that no other local with the same new name is declared in those method scopes, because C# would reject the duplicate.

Since this is meant to be a pure rename, the useful check is that the save output does not change. Saving a board with known blocks, including one with a single tile, should give the same currentBlock and prevBlock arrays as before. A touch near a tile should still select the same tile.